The free-ride test that parks fifteen times through a stage stops at checking points and the park action. It does not catch exceptions the game logs during that run. It also does not check that the finish window lights the row's five stars, or that the stage's start window shows those same five stars when the stage is reopened. Progress display regressions would slip through unnoticed.

Right now the test claims the stage, parks fourteen times, and runs "seconds 15". It then asserts only the StageCompleted park action, 25 owned stars and 15 progress points. An exception thrown inside a Unity callback during those parks would just be logged, and the test would still pass. So I'll hook Application.logMessageReceived around the park loop and collect every message of LogType.Exception. I unhook it in a finally so a failure cannot leave the handler attached to later tests, then assert the list is empty. I'm catching exceptions only, not errors or warnings, because other tests may already tolerate some logged noise.

For the UI side, I count stars in WindowFinish.LevelProgressFr.Stars whose color alpha is exactly 1f and expect five. Then I finish, drive to the free-ride mode, and open Item_2. That grid index is probably the same stage, but it still needs a check. There I assert the same count on WindowStartFr.LevelProgress. Alpha 1 is my guess for "lit", and it needs a look against how the progress widget dims unlit stars. The host's list wiring probably has to produce the right number of star entries for these lists too.